Opening a firmware file fails when another program already has the file open. Picking a file too short to be firmware also fails, or misbehaves, when the reader runs past the end. The tool should open such files for reading, and reject files that are too small with the existing "no firmware" error message.

Right now the open handler builds a FileStream with only FileMode.Open. That defaults to read/write access and read-only sharing, so a file held open elsewhere, or one we are not allowed to write to, throws before anything is read. We only read the file, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. After that, the code calls ReadByte for deviceIDCode and goes on reading fields with no length check. A truncated or wrong file ends in an EndOfStreamException instead of a clear message.

I'll check file.Length against 10 before reading, which rejects anything shorter than 10 bytes. On failure I show strNoFW with an error icon, close the reader and the stream, dispose the dialog, and return. I could wrap the reads in a try/catch, but an early check is simpler and matches how errors are already reported. The 10-byte floor probably doesn't cover every later read, so the header layout needs a look. Tests should cover a 9-byte file (rejected), a 10-byte file (passes the check), and a file locked by another process (now opens).